Two things never happen when the game starts. The player's language stays "English" no matter what the device is set to, and saved progress is never loaded. Startup should pick up the device language and restore the player's progress, so the text strings and progress are right from the first screen.

Right now Game's Awake sets m_Component and m_Analytics, then calls Dravevia.ConfigHandler.Init(null) and Dravevia.TextHandler.Init(). Nothing ever writes systemLanguage, so it keeps its initializer value "English". Nothing in Awake loads PlayerProgress either. The fix belongs in Awake, because the menu scene's Game object is the hub that sets everything else up. I set systemLanguage from Application.systemLanguage.ToString() before TextHandler.Init. That ordering matters if TextHandler reads systemLanguage to choose strings, which probably needs a look. Doing it here is simpler than querying the device everywhere.

I call PlayerProgress.LoadPlayerProgress() last, after config and text are ready, in case it depends on them. I also update the doc comments to match. Tests should check that systemLanguage follows the device language enum name and that saved progress is available once Game wakes. I still need to check for a language the string tables don't cover, and for a first run with no saved progress.